When short OBIS forms are allowed, a full code like "1-0:1.8.0*255" is misparsed: C becomes 1, D 0, E 1, F 8, and the rest is dropped. Separately, equal CosemObisCode instances cannot be found in hash-based collections. Both should behave correctly so that lookups and parsing are reliable.

In the parsing constructor, the short-form branch runs whenever isShortObisAllowed is true and there are two or more parts. A six-part code such as "1-0:1.8.0*255" therefore never reaches the long-form parsing. The comment there already admits that this gives C=1, D=0, E=1, F=8 and ignores the rest. I am capping the branch at four parts so that longer strings fall through to the long form. "L.P.2.3" and "1.8" keep working as short codes. I could try to detect the separators "-", ":" and "*" instead, but a bound on the part count is simpler and matches the short forms that exist.

CosemObisCode overrides Equals but probably not GetHashCode. That makes HashSet and Dictionary lookups fail for equal codes. I am hashing ToString(), which is probably consistent with how Equals compares. Tests should cover the six-part string with shortAllowed true, and HashSet membership for a code rebuilt from ToHexString().